On Mono, editing a price-related cell in the cart grid (quantity, discount, base price, PPN flag or unit) makes the app hang or crash. The row keeps recalculating itself. Editing these cells should recalculate the row once and update the totals, the same as on .NET.

The cart grid's DgvCart_CellValueChanged handler is for data rows only. When the changed column is QTY, DISKON, HARGA_DASAR, IS_PPN or SATUAN, it calls KalkulasiBarisHargaSistem on that row and then HitungTotal. KalkulasiBarisHargaSistem writes computed values back into the row's cells. Mono raises CellValueChanged even when a cell gets the value it already holds, so those write-backs probably land on the same price columns and re-enter the handler. The handler then calls KalkulasiBarisHargaSistem again, without end.

I'll add an instance flag that the handler checks before doing any work. It sets the flag around the call to KalkulasiBarisHargaSistem and clears it in a finally block, so an exception can't leave the grid stuck ignoring edits. HitungTotal runs after the flag is cleared, once per user edit. I'm not comparing old and new values instead, because the point of the guard is to stop re-entry, not to filter edits. A test should check that one user edit to QTY runs the row calculation once and that a later edit still triggers it.